The allocator helpers in Module1 are typed against opaque native struct names such as std.nt, std.fr, std.nw, std.ny, std.fc and std.fg. Nothing in those names says which element type each allocator serves. Reading the byte-buffer allocator, the backup, restore and disk-info entry allocators, or the casts that pull an allocator out of a vector means cross-referencing sizes and call sites by hand. I want every allocator type to carry a name that says what it allocates, consistently across the project, with no change in behaviour, so this code can be reviewed and maintained safely.

Today every allocator in this part of Module1 is typed with a short, unclear struct name from the std namespace. The functions themselves reveal what each one is for. ecp returns byte* and applies the 4096-byte threshold, so std.nt is the byte allocator. ect returns TASK_BACKUP_DISK_INFO* with 96-byte entries and a maximum count of 192153584101141162, so std.fr belongs to backup entries. efe and efs do the same for 7912-byte restore entries and 7880-byte disk entries, which ties std.nw to TASK_RESTORE_DISK_INFO and std.ny to TASK_DISK_INFO. std.fc appears in the BACKUP_POINT_PARAM copy path through ehb and eik. std.fg appears next to VixDiskLibBlock in emr and dcj. The code already knows these pairings. Only the names fail to say them.

I plan to rename the empty NativeCppClass structs themselves so they read like the existing vector_uchar and vector_TASK_DISK_INFO. That means allocator_uchar, allocator_TASK_BACKUP_DISK_INFO, allocator_TASK_RESTORE_DISK_INFO, allocator_TASK_DISK_INFO, allocator_BACKUP_POINT_PARAM and allocator_VixDiskLibBlock. The same treatment applies to the pointer allocators that other files use: en becomes allocator_VMBACKUP_DISK_INFO_V2_ptr, eq becomes allocator_VMBACKUP_DISK_INFO_ptr, and fz becomes allocator_VMWARE_CLONE_PERCENT. I could add a using alias or a doc comment on each helper instead. Either way, the opaque name would still be what shows up in signatures and casts, and two names for one type is worse than one good name. The structs are empty markers only ever used through pointers, so a straight rename is enough and carries no layout risk.

I am deliberately leaving std.ft and the container-side structs alone. That covers es, ek, ez, ga, gl, fl, nx, oa and the like. These are probably vector internals that get reinterpreted as allocators, as in fur, ebi, eby, ecj and fwx. Renaming them needs its own reasoning about what each one really is. std.ft's element type is not clear enough from its uses here for me to name it with confidence, so I would rather leave it opaque than guess.

The main edge to watch is the reinterpreting casts. Examples are (std.fr*)h in edq, eeu, eev and efv, and (std.nw*)h in efa, efb and efw. Every one of these must switch to exactly the matching new type, or an argument would silently change meaning. Since the old names disappear from the std namespace, any reference I miss becomes a compile error rather than a silent mismatch, which is the behaviour I want. I also need to confirm that none of the new names collide with an existing struct in std.

Other files change with this one. The std struct declarations need the renames, and the other Module1 partial that holds czn, czq, czs, czv, dbu, dcj, dcx and ddb needs them too. Probably more call sites exist elsewhere in the project, so I will search for every remaining use of the old names before I finish.

Behaviour must stay identical, and a test should pin that down. ecp should still return null for a zero count and take the dvy path at 4096 bytes and above. ect should still compute _Count * 96; the doc comment's example of 3 entries taking 288 bytes should hold. Counts above 192153584101141162, 2331489392531540 and 2340957369760095 should still be rejected by ect, efe and efs respectively. edg, efu and efy should keep returning those limits, and edk should keep returning ulong.MaxValue. Beyond that, a clean build is the real check that the rename is complete.